Tree meshes that share an albedo texture and fade range but use different foot textures, or where only one has a foot, end up with the same material. The first material built wins, so the other meshes show the wrong foot texture or none at all. Each such combination should get its own correctly configured material.

Material caches ShaderMaterial instances in Materials, keyed by the tuple of texture, fadeIn and fadeOut. The material it builds also depends on foot: when foot is non-null, it sets has_foot and loads foot_texture. The key ignores foot, so the first call for a given texture and fade pair decides what every later caller gets. A mesh asking for a different foot, or for no foot, silently receives the wrong material.

The simplest fix is to put foot into the key. I could widen the tuple to four elements, but that means changing the dictionary's declared type. Instead I fold foot into the string part as "texture|foot" when it is present, and keep the plain texture when it is null. Unfooted materials keep their current key, and the declared type stays the same. The risk is a collision if a texture name contains "|". Foliage asset names probably never do. I compute the key once and use it for both the lookup and the store so they cannot drift apart, and I update the doc comment to match. A test should call Material twice with the same texture and fades but different or missing foot, and check it gets distinct instances with the right has_foot setting. Identical arguments should still return the same instance.